Sounds played on another GameObject come out quieter than the shared sound once a master volume is set. Playing an unknown name there throws instead of returning nothing. A sound config added after the controller wakes is ignored by random music and sound lookups.

Today the handle's Init copies the shared sound's source volume. That volume probably already has the master volume applied, so the handle likely gets the master volume applied a second time. The fix is to copy the shared sound's own volume instead. PlaySoundGO uses the result of CreateHandle without a check. For an unknown name that result is probably null, so setting the loop flag would throw. It should return null instead. PlayRandMusic and GetSoundObject read the controller's lists without calling Init first, unlike the other entry points. A config added after Awake is therefore never picked up. I am adding Init() at the top of both, rather than forcing setup in Awake, because the config may not exist yet at that point.

In the test, with master volume at 0.25, a handle on a new "Speaker" object should report the same 0.25 as the shared money source. PlaySoundGO with "Unknown" should give null. After Reset, a controller whose CConfigSoundExample is added after it should report isInit once PlayRandMusic is called.